A locked recruitment option, such as a veteran that is the prize for picking up a battle's item, already counts as the unit's usable option before the prize is won. Until its item is picked up and it unlocks, it should not be usable. Otherwise players get the veteran's reroll and other benefits for free.

Right now `GetUsableRecruitmentOptions` finds the unit's `RecruitmentTile` ancestor. It returns every option bought there whose type was asked for. Consumables and weapons also need a positive `Count`, and traits need nothing more. Nothing checks `IsLocked`. So a prize option that is still locked on the tile, waiting for an OPTIONS_UNLOCK consequence, already shows up for its unit. Callers that look up, say, the veteran option through this list probably hand the unit its reroll too early.

The fix is to reject `IsLocked` options in the same `FindAll` predicate, ahead of the type checks. That covers all three kinds in one place and does not make each caller filter for itself. I'll update the summary comment to say so. The unlock path only needs to clear `IsLocked` for the option to appear afterwards.

A test should pin down both sides. On the Orchard, John's veteran is absent before he moves onto the item and present after. A forced miss then offers the reroll, and taking it spends the veteran.